Saving a sheet, whether by overwrite or by "save new", still picks its format from the old FileTypes names LargePackl and Packl, while the rest of the application now speaks in terms of the note formats Swso and Swsx. Saves should request the matching current note format, so that the save submenu and the opening code agree on which format a note is in.

Today the two save paths choose a file type before calling Action on the SaveSubmenuControl. The overwrite path and the "save new" path both set savePropEventArgs.FileType to LargePackl when IsTransparent is true and to Packl otherwise. The comment on the overwrite path notes that PerformSaveNew follows the same rule. Elsewhere, code that opens files, sets window titles and builds new notes now uses Swsx as the default note format, with Swso as the other note format. The save submenu's switch has cases for Swsx and Swso but none for the Packl names. So these two save paths ask for formats that the save side probably no longer handles.

My plan is a one-to-one mapping in both places: a transparent sheet saves as Swso, and any other sheet saves as Swsx. I keep the IsTransparent branch and the shared rule as they are, so the two paths stay in step. A test should check that a transparent overwrite save and a transparent save-new both pass Swso to Action, and that the opaque cases both pass Swsx. The canOverwrite value and the isCustomFile flag should be passed through unchanged.